Reading a piece (a keyword candidate, such as a number following a label) goes wrong in several ways. When the value runs to the very end of the page text, its last character is dropped. A label only two characters long throws instead of being read. When completing a candidate fails, the learning pass and the keyword pass crash on the null result instead of skipping it. A completed piece also reports the start position and left edge of the partial match rather than those of its first kept character. Pieces should be read whole and placed correctly.

Completing a partial candidate works in two steps. First it skips the label: it reads `motPartiel.caracteres[2]` to find where the value begins, stepping past one space, '?' or tab. Then it copies characters from `Analyseur.caracts` until it reaches the partial candidate's end. After that it keeps extending to the right until it meets '?' or a tab. A space is crossed only when a digit follows it, or a character already in the candidate.

The copy loops stop while `i < Length - 2`, and the space look-ahead requires `i < Length - 3`. So `caracts[i + 1]` never reaches the last index, and a value that ends the page loses its last character. The correct bounds are `Length - 1` for reading `i + 1` and `Length - 2` for reading `i + 2`. The same off-by-one shows up in the right-extension scan of the amount reader and in the word scan of the analyser, and I am correcting those alongside this one.

The label skip checks `Count > 2` before testing `caracteres[2]` for a separator. But it then reads `caracteres[2].nbocr` without any check, so a two-character label throws. When there is no third character, I take the position just after `caracteres[1]`. This case has no separator to step past, so j stays 0. A label with fewer than two characters would still fail there; it probably never reaches this point, but that is worth a look.

This function already returns null when skipping the label would go past the end of the page. Both callers ignore that. The keyword path passes `newpiece` straight on, and the learning path reads `newpiece.text` inside the duplicate lookup, then sets `motcle` on it and adds it to `Data.Pieces`. In the keyword path I return early. In the learning path I guard the lookup and the add. Making the completion function never return null looks simpler, but it would push an empty or misplaced piece into the list.

At the end, `retour.nbocrdebut` is never set and `retour.left` is copied from `motPartiel.left`. `nbocrfin` is already an index into `caracts` and `right` comes from `caracts[i]`, so the start and the left edge do not match the characters actually kept. I set both from `retour.caracteres[0]`, which makes the bounding box and the positions agree with the text. This needs `caracteres` to be non-empty at that point. It probably is after the copy loops, but I still need to check that the first loop always appends at least one character before I index it.

Tests should cover these cases:
- A value whose last digit is the final character of the page keeps that digit, including when a single space separates it from a digit at the end.
- A two-character label followed directly by its value completes without throwing.
- A candidate whose label runs past the page end is skipped, both in learning and in keyword matching, without throwing and without a new entry in `Data.Pieces`.
- A completed piece reports `nbocrdebut` and `left` equal to its first character's.